The editor view export test does more than it needs to. Before the real export it opens the export card, cancels it, and checks that Ctrl+Z undoes the cut and Ctrl+Y redoes it. That extra round trip makes the test longer and more fragile. The test should cover the export itself, then confirm that closing the finished card gives the editor its keys back so Ctrl+Z undoes the cut.

Right now the test focuses the view, makes a cut with Right and W, and looks up the single Timeline among the logical descendants. It then opens Export, waits for an ExportCard, and clicks Cancel. After that it presses Ctrl+Z and waits for Clips[0].Out == 10, presses Ctrl+Y and waits for Out < 10. Only then does it open Export again for the real run, and after Close it presses Ctrl+Z and checks Out == 10 on the same timeline captured at the start. So the question "does the editor get its keys back after the modal goes away" is asked twice. The redo step adds another wait on shared state that the export path then depends on.

I'll drop the cancel/undo/redo prelude so the test opens Export straight after the cut. The after-Close check stays as the single proof that keys return, and I'll reword its comment to say so. Once the early local is gone, the final wait looks up the Timeline inline. That also avoids holding a reference taken before the modal opened, which is probably sturdier if the view rebuilds its descendants. If cancel-path focus is still worth pinning, it belongs in its own test.